Some local names in the receipt code say the opposite of what they hold, which makes the pricing and layout logic hard to follow. The price breakdown stores the quote taken with no water damage in a variable called `damage`, and then derives Water and Cargo from it. The loop that prints the open good's detail calls each line `rule`, even though most lines are not rules, and it sits beside the `Rule` constant and `ReceiptLineKind.Rule`. I want names that match the values they hold. Receipt output and unit prices must stay exactly as they are now.

In the price breakdown, the first `Fx.Quote` call passes 1.0 where the second call passes `water`. It is the quote with no water loss. That value becomes `unit.Price`, and `unit.Water` is that value minus `printed`. Calling it `damage` suggests it is the damaged price or the amount lost, and that reading makes `unit.Water = damage - printed` look wrong when it is correct. The comment above talks about the quote "at the water factor" versus what was actually paid. The name should be `undamaged`, so that Price is the clean quote, Water is the drop from it to `printed`, and Cargo is the drop from `printed` to `u.Quote.Total`.

In the receipt layout, the `foreach` over `detail` names each `ReceiptLine` `rule`. The body then tests `rule.Kind == ReceiptLineKind.Rule` and also appends `Ink(Rule)`, where `Rule` is the separator constant. Besides Rule, a line can be Profit, Shortfall or an ordinary bought or paid line, so `rule` is wrong most of the time. `rule` and `Rule` also differ only by case. I'll call it `entry`. That is neutral and reads well in `entry.Kind`, `entry.Port`, `entry.Each`, `entry.Value` and `entry.Currency`.

This is a pure rename, so behaviour has to stay the same. Before settling on the names, I need to check that neither `undamaged` nor `entry` is already declared in those enclosing scopes. C# rejects a local that reuses the name of a local or parameter from an enclosing scope, so such a clash would show up at compile time rather than as a silent shadow. Every use in the loop body has to change, including the nested ternaries in `total` and the `PortName(entry.Port - 1)` label. It would be easy to miss one of those. I'll do the same cleanup in the other files that have names of this kind, for example the trade-office code and the pallet registration, where `directory0` and `parentMat` tell the reader little.

A test should pin down the numbers for a damaged batch: with `cargoKept` below 1, Price equals the quote at factor 1.0, and Water plus Cargo equals Price minus `u.Quote.Total`. With `cargoKept` at 1, Cargo is 0, as the comment says. For the layout, a snapshot of the built columns for an open good should stay identical, covering a rule line, a positive and a negative profit line, and a shortfall. The line count across `goods`, `amounts`, `unit`, `total` and `coin` must still match.